The credential panels each use a different name for the same "link only" clipboard choice. YouTube uses ExternalUri, Screencast uses UrlOnly, and Flickr uses Url. The embed choice is just as inconsistent. The YouTube panel should use the shared, consistent naming so that all panels agree on what the user picked.

The YouTube panel reads and writes ytCreds.ShareReturnType. On load it selects URLSelection when the value is ShareReturnType.ExternalUri. On save it stores ExternalUri when URLSelection is selected and None otherwise. The Screencast and Flickr panels are moving to a single set of names: Url, UrlAndEmbed and Embed. Once that happens, ExternalUri is probably no longer a valid member, so this file has to follow. Because the load and save paths must match each other, I change both to ShareReturnType.Url together.

I keep the embed branch storing None, as the existing comment describes. I am not adding a separate embed value here, because that would change what YouTube targets receive. The code that consumes YouTube credentials, and any persisted settings that hold the old enum value, still need a look so that saved choices keep mapping correctly. A test should save with URLSelection selected, reload, and check that the URL item is selected again. With the embed item selected, the reload should show the embed item.